Two problems in the shared mail and SMS helpers. SendMail looks for logo.jpg next to the running program's startup path, so any host other than the desktop app fails unless someone copies the file there first. SendSMS puts user, password, number, sender id and message into the gateway URL as raw text, so an international number like "+254722000001" reaches the gateway with its plus turned into a space. The logo should be found wherever the library ships, and every value should reach the gateway unchanged.

Today SendMail builds the logo path from System.Windows.Forms.Application.StartupPath and attaches it as the "imglogo" linked resource. The mail test works around this by copying logo.jpg from AppDomain.CurrentDomain.BaseDirectory into the startup path before sending. In the library I will resolve the logo with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. The file already sits in that folder, since the test copies it from there. That lets me drop the copy step, and the test then shows that SendMail finds the logo with no setup at all. Switching to the base directory also removes SendMail's dependency on the WinForms Application class.

For SMS, SendSMS swaps [User], [Password], [Mobile], [SenderId] and [SMS] into the template with plain Url.Replace. A literal "+" in the query string decodes as a space, so the number is mangled. I will run each value through HttpUtility.UrlEncode before it goes into the template. SendSMS still strips "&" from the message before encoding, so "Hello Ann & Ben" still arrives as "Hello Ann  Ben" and that expected text stays the same. Encoded spaces decode back to spaces at the gateway.

The SMS test should send "+254722000001" and expect the gateway's echoed answer to contain that exact number, plus sign included. It should also confirm that sErr still equals the answer. The unreachable-gateway case stays as it is. The mail assertions still need to pass with the cid:imglogo reference in the body.